Several fields in the MultiLegOrderEntryControl partial class are declared with the wrong control type. btnbrwsebtn, ExpBtnCashBrowse, ExpCutControl, SymbolControl4 and SymbolControl5 are all typed as GUI.cmpTextbox, but the code that uses them expects combobox behaviour. Their declarations should match how they are actually used, so the control builds and handles events correctly.

Right now btnbrwsebtn, ExpBtnCashBrowse, ExpCutControl, SymbolControl4 and SymbolControl5 are each declared Friend WithEvents and created as New GUI.cmpTextbox. Other fields in the same class, such as ExchangeControl, are already GUI.cmpCombobox. The code that uses these five probably reads list members or handles combobox events, and that doesn't fit a textbox. The fix is to change only the declared type to GUI.cmpCombobox and keep Friend WithEvents and the eager New. Neighbours like ExpBtnDerBrowse and SymbolControl3 and SymbolControl6 stay cmpTextbox, because I only want to retype the fields whose usage calls for a combobox, not make the whole series uniform. Other partial classes are getting similar declaration fixes, for example dialogs becoming real OpenFileDialog instances with WithEvents.

I still need to check every Handles clause and member access on these five fields. Any text-specific members or textbox-only events they rely on may need adjusting once the type changes. Initialization code that adds them to a container or sets properties should also be checked. A test should construct the control and confirm each of the five is a non-null cmpCombobox, with its handlers wired.